Cloning an entity with markAsNew gives the clone a fresh random Id, but its cloned composition children still carry the source entity's Id as their parent id. A new clone's children should point to the new parent. Otherwise saving the copy links its children to the wrong entity.

Today Clone copies Id.Value into the result and then adds the deep-cloned children. Adding them fires CompositionsOnAddedValueItem, which stamps each child's ComplexEntityCompositionsId with the result's current Id. Only after the children are in place does the markAsNew branch call MarkNew and assign GenerateRandomId. So the children keep the old parent Id. The handler reads the Id once, at the moment of adding, and nothing updates the children when the Id changes later.

I could make the handler react to later Id changes, or re-stamp the children at the end of Clone. The simpler fix is to move the markAsNew block up, right after the Id is copied and before any children are added. That way the existing add handler stamps the new Id on each child. MarkNew still runs before GenerateRandomId, as it does now.

The same ordering bug is in the other generated entities' Clone methods, so they all need the same move. The handler comment also needs rewording, since it describes the old failure.

A test should clone with markAsNew and assert that every child's parent id equals the clone's new Id, not the source's. It should also check that a plain clone still links its children to the original Id.